The unit identifiers handed to the technical database are inconsistent across the domain code. The same unit goes by several spellings depending on who wrote the call, such as Day, Days, DAY, hour and eHour. Some calls even use an identifier named after a data item instead of a unit. That makes it hard to tell which unit a value is read in, and easy to pick the wrong one. The wind farm offshore installation vessels should request their mobilisation and demobilisation durations with the same unit naming scheme used everywhere else. Every vessel's returned duration must stay exactly as it is today.

Each vessel class here overrides MobDemobDuration_days with a one-line property. The property reads a mob/demob data item from TechnicalDatabase.GetItem and asks for it in QUnitID.Day. Survey, RockInstall, Trench, CableLay, HeavyLiftVessel, LightCsv, MediumAhts, LargeAhts and Barge all follow that pattern. Only the data item differs: the WFO_VESSELDATA_* items, the WFO_LightCSV, MEDIUMAHTS and LARGEAHTS items, and the oddly named WFO_COMMON_GEN01__Barge___MobDemob__Days_ for the barge. The unit argument is the only thing I am touching. The data items and the surrounding getters such as GetSurveying_days and GetTurbineMating_days stay as they are.

The problem is not in this file alone. The QUnitID values in use have grown into a pile of aliases. The pipeline vessels use Days and DAY for days, and hour and eHour for hours. There is IN for inches. Some members are named after a quantity rather than a unit, like SubseaWellHippsInspectionMaintenanceTime and OperatingCostRateHire. The unit identifiers are being moved to one scheme where the name starts with its category: Time_Days, Time_Hours, Length_Inches, Mechanical_power_Kilowatts. Once that happens, Day on its own is one more spelling that has to be read against the unit database to know what it means. So every call site here moves to QUnitID.Time_Days.

I could leave Day in place as a second name that resolves to the same unit, perhaps marked obsolete, and skip editing these call sites. I don't want that. The trouble came from having several names for one unit, and keeping the alias keeps the trouble. I also don't want to read the value in some other unit and convert it locally. That would add arithmetic to nine properties for no gain, because the property is already meant to hold days, as its _days suffix says. Passing the target unit and letting the database convert is the pattern the vessel classes use.

The main risk is that the new identifier is not the same unit as the old one. If Day and Time_Days both mean a day, every MobDemobDuration_days result stays the same to the last bit. I still need to confirm in the unit database that the two share both category and factor, so that no conversion sneaks in. I should also check that none of these data items is stored in hours. If one were, the conversion would matter more, though the database should handle it either way. Some pipeline vessels call the property _days but request Time_Hours. That mismatch belongs to those files, and I am not changing its behaviour here.

There are nine call sites in this file, and all are the same kind of edit. Other vessel and component files need the same treatment so that no old spelling is left behind. If the old members are dropped from QUnitID, the compiler will point at any I miss. Until then, a search for the old names across the solution still needs to be done.

For tests, I want each vessel type's MobDemobDuration_days pinned to a known value taken from a fixed technical database snapshot. Because the property is protected, I would probably check it through whatever public cost or duration output consumes it. I would record the values before the edit and assert them after. The barge is worth singling out, since its data item name breaks the pattern of the others. A separate check that GetItem with Time_Days returns the stored value unchanged for a day-valued item would catch a unit mapping that quietly applies a factor.